Several local variables in the Cafe class have names that are crude, misleading or meaningless. `peasantPercentage` holds a visit probability. `isBustedAsShit` records whether a departing guest pays in gems. `tempPowerLevel` holds the chosen character, not a power level. `brian` is simply the first entry of the character list. These names make the visit-chance, payment and seat-assignment logic harder to read and review, and some are unprofessional. Please rename them so each name says what the variable holds. Behaviour must stay exactly the same.

Four locals need new names. The visit-chance code starts with power level times 0.002, multiplies by 1.5 for a favourite item and by 1.2 for a matching coffee, then returns that value for the ToVisit case. It stores this in `peasantPercentage`. The name suggests some share of the population, but the value is a probability for one person. I'll call it `visitChance`, which matches the existing comment about the "base chance to visit".

In both side A and side B departure handling, `isBustedAsShit` is set true when a random draw passes a threshold: greater than 0.4 for characters with index 15 or above, greater than 0.75 for the rest. Coins are awarded only when it is false. The comment above it already says "pay in gems", so the flag means exactly that. `paysInGems` describes it and keeps the existing `!` test readable.

In the seat-assignment loops for both sides, `tempPowerLevel` is a Character, not a number. It tracks the candidate who currently holds the seat. The highest power level wins, but a later candidate whose favourite item and coffee both match overrides the pick. I'll name it `chosenPerson`. The debug string "BUSTED: " goes out through DebugLogEditor. I'll leave its text alone, since it is only a log message and the task is about identifiers. Changing it could affect anyone grepping logs. Finally, in the loop that seats the first character in every area that has an item, `brian` is just `CharacterManager.Instance.CharacterList[0]`. I'll call it `firstCharacter`, because nothing in the code says which character that is.

I considered going further: extracting the duplicated side A and side B blocks into shared helpers, or renaming fields and methods such as `_FavoriteItemCheck`. That would widen the change and mix a readability fix with structural changes, which makes review harder. The duplication between the two sides is real, but it belongs in a separate change. So this stays a pure local rename. Each new name must be applied consistently within its block. The A and B blocks each declare their own `paysInGems` and `chosenPerson` in separate scopes, as the old names were, so there are no clashes.

There are a few edge cases to check while renaming. `chosenPerson` is compared against null, checked for membership in `charactersWhoCame`, has its state checked against ToVisit, and then has its state set to Inside. Every one of those references has to move to the new name, or the code would not compile. That gives a useful guarantee: a missed occurrence fails the build instead of silently changing behaviour. Because these are all locals, nothing outside these methods refers to them. No serialized fields or public API change, so Unity inspector data is unaffected. I should still search the file for any leftover occurrences of the old names.

A test should pin down that behaviour is identical. Visit chance for power 100 should still be 0.2, and 0.36 with both matches. The gem-versus-coin split should still follow the same thresholds for a given random value. Seat assignment should still prefer the highest power level, except when a later candidate has a full favourite-item and coffee match. Existing play-mode or unit tests around these paths, if any, should pass unchanged.